The viewer has three problems. If a saved view lists a column whose type is no longer registered, the cells after it slide under the wrong headers. At the message history limit, hub event rows at the top of the grid stop the oldest message row from being removed. A listener that cannot start, for example because the hub port is already taken, should show its error while the window stays responsive, and start-up should finish with the menus usable. I want tests that pin each of these behaviours down so they cannot quietly regress.

The column-building code walks the saved `Columns` and creates a header only when the column type is still registered, but it keeps the setting either way. Each item's cells are presumably built from the settings list, so one stale entry such as "Gone" leaves a cell with no header. Every later cell then shows under the header to its left. Dropping the unregistered setting while walking a copy (`Columns.ToArray()`) keeps cells and headers aligned. I prefer this to padding an empty header, because the column has no provider and nothing meaningful to show. It also keeps the saved view honest the next time it is written.

To test this, I write an `EventsListSettings` with "Message", "Gone" and "Source" and serialize it with the binary formatter to `DATA_PATHS.VIEWS_CONFIG_FILE`. I then start the viewer with saved settings, send `LAMP`, and check the first row whose `Tag` is set. Hub rows have a null `Tag`, so the check skips them. The sub-item texts must be exactly "xap-header" and "acme.lamp.lounge:dimmer". If the stale entry were kept, the source text would not line up like that.

`DequeueMessageAndRemoveFromView` removes the top list row only when it holds the same node as the oldest history entry. That guard exists because filtering can leave a later message on top. Hub event rows also sit at the top with a null `Tag`, so the guard fails and the oldest message row stays visible after its history entry is gone. Those rows are always older than the entry being dropped, so I clear null-tagged rows from the top first and then apply the existing check. This is simpler than teaching the node comparison about hub rows. The test sets `MaximumMessagesToKeep` to 2 and `UnlimitedMessagesToKeep` to false, and it restores both in a `finally` because they are static. It echoes the listener's own heartbeat to get a hub row, then sends `LAMP`, `HALL` and `LAMP`. The non-hub sources must end up as "other.sensor.hall" then "acme.lamp.lounge:dimmer". Heartbeats can echo at any moment, so the assertion filters "Hub heartbeat" out instead of counting rows.

The start-up case needs its own look. The test holds the port with `xAPListenerPortDetector.CreateConfiguredListener()` and sets `HubMode` to "HUB", restoring the original afterwards. It then polls `MessageBar.Text` through `v.Call` until the text contains "in use". Each call must return within five seconds, which proves the UI thread is not blocked while the listener tries to start. After that, start-up must settle with the menu enabled, an empty message bar, and `ListenerState` still `ViewerState.Starting`. I still need to check the code that runs this start-up and reports the error, so these expectations actually hold.

Related edge cases I am fixing at the same time:
- `CreateListItem` can return null when every column is unchecked, so both the add path and the refilter path must skip null items instead of adding them.
- Flag commands must skip hub rows rather than casting a null `Tag` and dereferencing it.
- `RemoveColumnsMatching` stops at `column > 0`, so the first column is never removed; it should loop while `column >= 0`.
- The `Graphics` used while adding default columns should be disposed.
- In the options dialog, the OK button should not carry `DialogResult.OK`. The handler should set it only after every pane accepts, so refused input keeps the dialog open.

Other tests need adjusting to match. The options test now cancels the still-open dialog after the error box. The column selector test unchecks everything and expects zero columns, with only "Unrecognised message" remaining among the non-hub rows.